Hovering over a horizontal or vertical line item in the treemap tooltip can crash with a null reference when that line item has no child items. Hit-testing such a line item should work without throwing. It should give back the line item itself, so tooltips keep working instead of the grid failing.

Right now the hit-test method branches on fType. For itLineHorizontal and itLineVertical it calls fItems.Find with a delegate that checks whether aX and aY fall inside each child's rectangle. Nothing checks fItems first, so a line item whose child list was never created throws a NullReferenceException as soon as the mouse moves over it. What happens with the result after the Find call still needs a look, but a line with no children has nothing more specific to return. Returning this keeps the caller pointed at the line item, which fits a hit that landed on it.

I'll add an early null guard in each of the two line branches rather than creating the list eagerly. The constructors and whatever code fills fItems probably live elsewhere, and an empty list might carry meaning there. A test should hit-test a horizontal and a vertical line item whose fItems is null and assert that the same instance comes back without throwing. It should also confirm that a populated list still resolves to the matching child.